On the screen for answering fund-return requests, two save/update paths do nothing when the operation does not succeed. The open transaction stays uncommitted and the user gets no error. Failed operations should be rolled back and the user shown the standard error message.

In two places in this module, code inside a try block checks a success condition. When it passes, it fills the screen with the results: the CI name label in the first case, and the transaction status and user ID from objFundRX in the second. When it fails, nothing happens. moduleFRX has already begun a transaction, so probably it is left open, and the page quietly looks unchanged. The catch block only handles exceptions, not a false result. So a failure that returns normally skips both the cleanup and the user feedback.

I'll add an else branch to each condition. It calls moduleFRX.Rollback() and then shows MessageBox1 with "MSG001: " plus clsCommon.fcnGetMessage("MSG001") at the Error type. That matches the existing message pattern instead of inventing new text. The success paths stay as they are. A test should force the condition to be false and check two things: that no partial data is kept, and that the MSG001 error message appears.